Other code in the client assembly needs to read and drive some controls on BalanceInterfaceListForm: the label, grid, button panel and most action buttons. Today they are private fields, so nothing outside the form can reach them. They should be reachable within the assembly without becoming public API.

Right now BalanceInterfaceListForm declares lbl, grid, hpBtn, btnConfig, btnUpdate, btnTemple, btnCreate, btnDown, btnDelete and btnCancel with no modifier, so they are private to the class. Code elsewhere in the client that works with this form can't touch them. The same pattern appears in other forms being changed alongside this one, such as SaleOrderMxQueryForm and StypeMoveInOutDetailForm, whose grids and labels are also becoming internal. I'll mark these fields internal rather than public so they stay inside the assembly. Properties or accessor methods would work too, but plain internal fields are the smallest change and match how the sibling forms are being handled.

btnConfig is deliberately left private, because nothing outside the form needs it. InitializeAction and the form's behaviour stay exactly as they are. Access is the only thing that changes.

Some other files are adding using aliases that map Label, Button and CheckBox to the Galbenia.Windows.Controls types. That is probably to settle name clashes with System.Windows.Controls. I should check whether this file needs the same alias for Label and Button once outside code starts naming these types. A compile of the whole client is the real check here, since the change has no runtime effect to test.